The Fenix MCDU screen client has three problems. A GraphQL "error" message is only logged, and the client keeps waiting on a subscription the server has already ended, so the screen stops updating. Multi-byte UTF-8 characters in large messages can be corrupted when a character falls across two receive chunks. The receive loop's cancellation token is read from a field at the time the background task runs, not when Start runs, so a quick restart can hand the loop the wrong token. All three should behave correctly.

In the receive loop, an "error" message type logs and then falls out of the switch with break, so the loop goes on to receive again. The server treats an error as the end of the subscription, so that wait gains nothing. Returning from the loop is the better fit, just as a null message already ends the loop on a closed connection. How ConnectionLoop reacts when the receive loop returns on an error still needs checking, so that it reconnects or resubscribes and does not stop for good. The comment above the switch also has to change, because it currently says that receiving continues after an error.

The message reader decodes each buffer chunk on its own with Encoding.UTF8.GetString. A multi-byte sequence split across two receives therefore turns into replacement characters. I'll use one stateful UTF-8 Decoder for the whole message. It carries leftover bytes from one chunk to the next, and I'll pass flush as result.EndOfMessage. The char buffer is sized with GetMaxCharCount(RECEIVE_BUFFER_SIZE), which is enough for one chunk plus any carried bytes. A test should send a message whose chunk boundary falls inside a multi-byte character and check the decoded JSON.

In Start, the lambda reads _cts.Token only when the task runs. If Stop and Start happen in between, the loop can pick up the new source's token, or the field may already be disposed or replaced. I'll read the token into a local before calling Task.Run. The FBW client and the Stream Deck server's accept loop use the same pattern, so they get the same fix. A test could call Start, Stop and Start quickly and check that the first loop ends when its own token is cancelled.